Many helpers for braces, beams, elements and enum captions are plain static methods, so callers have to write things like `BraceAddPossitonUtils.GetCaption(pos, studType)` rather than `pos.GetCaption(studType)`. This is inconsistent with the helpers in the same code that already read as calls on the object. Callers should be able to call the brace-position caption and UI-validity checks, setting a beam's side from create data, and setting an element's row number as calls on the object. The same applies to the similar beam, element and document helpers across the solution. Behaviour must not change.

Today `GetCaption`, `IsValidForUserInterface`, `SetSide(FamilyInstance, AdditionalVerticalInfo)` and `SetRowNumber` take the enum value, beam or element as an ordinary first argument. `SetSide` already calls `beam.SetSide(pos)` with a `BraceAddPossiton`, which probably resolves to an extension overload defined elsewhere. So the codebase already mixes the two styles. I want every one of these helpers to read as a call on its subject. The simplest way is to mark the first parameter with `this`. Wrapping them in new instance-style types or adding duplicate overloads would be heavier and would split the API further. Because an extension method is still an ordinary static method, existing static-style call sites keep compiling and do the same thing.

There are a few things I need to check. An extension method has to live in a non-nested, non-generic static class, so I still need to look at the declaring class of each method I touch. Once both `SetSide` overloads are extensions, `beam.SetSide(createData)` and `beam.SetSide(pos)` must still pick the right one. The argument types differ, so overload resolution stays clear. `GetCaption` on `BraceAddPossiton` and `GetCaption` on `MeasureDirection` extend different enums, so they do not clash. An instance method with the same name and signature on the Revit type would win over the extension, so I should confirm that no such member exists. Null receivers behave as before, because nothing inside the bodies changes. For example, `IsBeamLocked` still guards `beam != null`.

The same edit has to be made in the utility classes for beams, elements, documents and walls. Call sites can move to the new form over time. A test should check that the static form and the extension form give identical results. It should cover `GetCaption` with `BracingGroupStud` against the default `StudType.INVALID`, `IsValidForUserInterface` with `ToCenter` and `ToCenterSided` for `BracingStud`, and the single-element row case in `SetRowNumber`.